ScannChoiceLG carries a large number of display modes for the character scan panel, and a CallInit-style wrapper for nearly each of them. Many of these modes and wrappers are never used, and some wrappers are exact duplicates that call the same mode. All of them are still compiled into every build, which makes the class hard to read and hides which modes are really in play. Normal builds should leave out the unused modes and their wrappers. The source should stay available for reference, and the modes that are in use must behave exactly as they do today.

Each setMode* method in ScannChoiceLG sets a local MyMode flag, sometimes changes it or the RawImage tint based on the LyokoGuerrier passed in, then enables or disables RTCam_LG_virt, RTCam_LG_virtComplete and transLG.pl from that flag. None of them null-check transLG or pl. Each CallInit* wrapper runs the same lookups as CallInitAnnuler and then calls one setMode* with a null character. Some wrappers are repeated several times with identical bodies: there are multiple wrappers for setModeAlpha, setModeScanner, setModeIndispo and setModeGrain.

The unused members are setModeAlpha, setModeIndispo, setModeDistortion, setModeScanner, setModeOverlay, setModeSubtitle and setModePath. There are also a few undocumented or always-on/always-off variants, and the wrappers that call them, including the ones for setModeDepth and setModeDistortion. I want them out of the normal build without deleting the bodies. I will wrap each method in its own #if DECOY / #endif pair, and each wrapper in its own pair too. Other classes touched in the same change, such as LyokoGuide, Tour, ActionsResolve, InventoryItem and TowerInterior3D, use the same pattern, so one symbol controls all of them.

I prefer this to deleting the code because defining the symbol brings everything back in one step. I also prefer it to marking the methods [Obsolete], which would leave them compiled and callable. A single large #if around a range of methods would be fewer lines. But the unused methods are interleaved with live ones such as setModeXanaAttack, setModeDecrypt, setModeJeremie and setMode, so a wide block would catch live code. Per-method blocks keep every boundary exact.

The blocks must include each method's summary comment. If the #if sat between the comment and the method, an orphaned doc comment would be left attached to whatever follows. For setModeAlpha there is no summary, so the #endif goes right after its closing brace. It must come before the comment that starts "The lookups must come before the setMode call", because that comment belongs to the next, still-live method.

Dependencies matter. Every wrapper that calls an excluded mode has to be excluded with it, otherwise the normal build fails on a missing method. That covers the wrappers for Alpha, Scanner, Indispo, Path and Distortion. The wrappers for setModeGrain and setModeDepth also go. I still need to confirm whether those two mode methods are among the excluded ones or stay live, and that nothing live calls an excluded wrapper. Callers in other files need a search too. The compiler will catch direct calls, but it will not catch Unity references by name: a Button OnClick, an animation event, or SendMessage/Invoke strings in scenes and prefabs that name CallInit* or setMode*. Those fail silently at runtime, so the serialized assets need a look before I trust the build. Each #if must be matched by an #endif inside the class, including the last block, which closes just before the class's final brace.

A test should build the project both without and with the symbol defined, so both configurations compile. It should check that the remaining modes still produce the same states for RTCam_LG_virt, RTCam_LG_virtComplete and pl. Examples are setModeXanaAttack, setModeDecrypt and setMode, for a null lg, an IsVirt character and a frontier character. A scan of scenes and prefabs for the names of the excluded methods would cover the runtime-binding risk.